The shared encoding contracts cannot express several settings that the profile, licence and quality code and the view-model tests need. Code written with other names for existing values fails to compile: "keep source", mono, stereo, surround, VBR, the MP4 and MPEG-PS containers and the quality presets. Some options have no value at all, including DTS and MPEG-4 SLS audio, constant-QP rate control, a MOV container, interlacing and frame-to-field conversion, "do not split", and keeping the source aspect with cropping. The enums should accept both naming styles and cover these options, with existing numeric values unchanged.

Today these enums have one name per value. Examples are AspectRatio-style members such as BestFit, LetterBox and Stretch, the audio bit-rate and channel members named like BitRate_128000 and Channel_Stereo, and AudioEncoding members such as Aac, LCAac and Wma. Callers in the encoder quality code and the test stream class use other names. Some need options that have no member at all, such as OutputSizeTypes.MinMovieSize, and some refer to values by a different label. The enums are the contract the other projects compile against, so the gap has to be closed here.

I see two kinds of need. Some names only relabel an existing option, so I add them as aliases that take the value of the existing member: SourcePAR = BestFit, IdenticalAsSource = KeepOriginal, Mono = Channel_Mono, Vbr and VBR1 = VBR, MP4_MPEG4 = Mp4, FitToTargetSize = FitToTarget, DVDDL = DVD9, Discrete = List, and others in the same way. Other names are genuinely new options, so they get fresh numbers, most of which follow the current highest ones. Examples are Dts = 21, SLS = 22, CQP = 5, NMMOV = 16, Interlace = 8, Frame2Field = 9, SourcePARWithCropping = 4, and the output-size presets 7 to 14. I could rename the existing members, or map the foreign names in a translation layer. But renaming would break every current caller and any stored profile that holds a name, and a mapping layer would spread the same knowledge across several places. Aliases keep every stored number and every current name valid.

Aliases have their own traps. Enum.GetValues returns a member for each alias as well, so any list built from it can show duplicates. ToString on a shared value may return either name, which matters wherever descriptions are read through the field name. The Description and LocalizableDescription attributes sit only on the primary members. Code that reads them through ToString may therefore find none, and I need to check how the description helper and any name-based serialization behave with aliases. A C# switch also cannot hold two case labels with the same constant value. Any switch must use one name per value, as the new helpers do by switching only on primary names.

Some new numbers need care. DoNotSplit is -2, and Min is an alias for it. I have to confirm that no existing member of that enum, such as a KeepOriginal or automatic entry, already uses -2, or the "new" value would silently become an alias. The same check applies to T14_7MB = 14 in the file-size enum. There Min is an alias for None and ProfileMin for Unknown, and I need to verify what values those two members carry. The range kind gains None = 3, and the hardware enum gains Default = 5 after Any = 4.

The new localizable descriptions need resource strings: idsAR_KeepOriginalCropped, idsCQP, idsInterlace, idsFrame2Field and idsDoNotSplit. Encoders and UI code that switch over these enums probably need updates to handle DTS, SLS, CQP, MOV and the new deinterlacing modes. At the least they need to reach a sensible default branch, as the licence helper's default case does.

Tests should pin down the numeric value of every alias against its primary member, so that a stored 320000 or KeepOriginal round-trips. They should also pin that the new members have the intended distinct numbers. Another test should check that lists built for the UI do not show alias entries twice, and that each primary member still resolves its description.